The rendering code no longer compiles. Names like Parameter, ParameterCollection, ParameterValue and ExpressionInfo now resolve to more than one type, because several imported namespaces define them. The build needs to succeed again, with each name bound to the type it meant before and with no change in behavior.

This file in GrapeCity.QuaveRen.Rendering.RenderingTree imports GrapeCity.Enterprise.Data.DataEngine.DataProcessing, Expressions and ExpressionEvaluation, and it aliases IEvaluationContext to the QuaveRen type. The bare names Parameter, ParameterCollection and ParameterValue are probably now declared in more than one imported namespace, and so is ExpressionInfo, which makes them ambiguous. The fix is narrow: add using aliases so that the three parameter names point at GrapeCity.QuaveRen.Expressions.ExpressionObjectModel and ExpressionInfo points at GrapeCity.Enterprise.Data.Expressions. This follows the existing IEvaluationContext pattern, and it avoids full qualification at every use or dropping namespaces that other members need.

Sibling files hit the same clash and get the same kind of aliases, including DataParameter and ParameterValueCollection. Where a member reference is ambiguous, those files qualify it further instead, for example Resources.CyclicParameter, and one file replaces PaginationRecordSet.Empty with RecordSet.Empty. I should check that the alias targets match the types the code used before, or overload resolution and property access could change silently. A clean build is the main check, and the existing parameter and expression tests should still pass unchanged.